The settings code that builds the default rules spells out fully qualified type names such as Ascon.Pilot.DataClasses.DRule and Ascon.Pilot.DataClasses.ChangeType inline. This makes the rule setup noisy and hard to read. It should read like ordinary C# that uses imported namespaces, and its behaviour must stay exactly the same.

The default settings code currently creates two rules for ".rvt" files, one with ChangeType.Create and one with ChangeType.Update. Each rule has a fixed Guid. Every mention of DRule and ChangeType carries the full Ascon.Pilot.DataClasses prefix. Nothing is broken here; it is readability debt. The same pattern exists elsewhere in the project, where System.Guid, System.Exception, System.EventHandler and the generic collection types are written out in full. I'm cleaning up those files in the same pass, so this one should match them.

The fix is a using directive for Ascon.Pilot.DataClasses, after which I write the short names. A type alias for each name would also work, but a plain namespace import is the convention the other files follow. The one risk is a name clash. If anything already in scope in this file is also called DRule or ChangeType, the short names become ambiguous, and that probably needs a quick check. The Guids, the extensions, ChunkSize and the order of the rules must not change. A test that builds the default settings and checks both rules' Id, ChangeType and FileExtension would confirm this.